The unit tests for the contract line negotiation rules (IsNegotiationType, Validate, CheckIfExistOverlappedDate, CheckIfExistDuplicateEndEffDate, CheckIfExistDuplicateInitalEffDate) build their fixtures through the shared contract line test helper. That helper now produces the contract line's negotiation row rather than the domain negotiation entity that owns these rules, so the fixture no longer builds the right object. The tests should again build the negotiation entity directly, with the same defaults and call shapes as before, so the validation and date-overlap checks are exercised on the right type.

Every test in this fixture gets its negotiations from ContractLineHelper.CriaNegociacao. It passes an id, the start and end dates as strings and, in a few cases, a negotiated value or a negotiation type. The rules under test (IsNegotiationType, Validate and the overlap and duplicate-date checks) live on ContractOne.Domain.Contracts.ContractLines.ContractLineNegotiations.ContractLineNegotiation. The helper builds the contract line's own negotiation row, which is probably a different type from the entity these tests target. That leaves the fixture depending on a helper whose job is the contract line, not the negotiation.

I could change the shared helper back, but other contract line tests probably rely on what it returns now, so that still needs a look before touching it. The smaller fix is a private static builder inside this test class that returns the domain entity. It keeps the helper's parameter order and defaults: id 1, start 2026-01-01, end 2026-01-31, value 1000m, type NegotiatedLimit. Every call site then only loses the ContractLineHelper prefix, and each test's arguments, and so its meaning, stay as they are. I'll add a short doc comment saying why this fixture builds its own entity, so nobody "tidies" it back onto the helper.

The test namespace is ContractOne.Tests.Domain.Contracts.ContractLines.ContractLineNegotiations, so the bare name ContractLineNegotiation could resolve to the wrong type. I'll add a using alias that points the name explicitly at the domain entity. That makes the builder's return type, the local variables and the List<ContractLineNegotiation> collections unambiguous. The existing helper using can stay, because the class probably still uses it elsewhere in the file.

The builder sets Id, ContractLineId fixed at 1, EffectiveDateInitial and EffectiveDateFinal parsed from the strings, NegotiatedValue, and NegotiationType cast to int from ExpParamNegotiationTypeEnum. All the date strings are ISO yyyy-MM-dd, so DateTime.Parse reads them the same way whatever the test machine's culture. A fixed ContractLineId matters for the overlap and duplicate checks. Every negotiation in a list then belongs to the same line, and only the ids and dates tell them apart, which is what those tests are about.

Some details need care. Several tests rely on distinct ids to tell the current negotiation apart from its neighbours. The closest-subsequent test lists the intervals out of order (3, then the current one, then 2), so it depends on the entity sorting them itself, not on insertion order. The Validate tests for a missing start or end date build a valid negotiation and then clear a field. The builder must therefore produce a fully valid default, or those tests would fail for the wrong reason. Likewise the missing-value and missing-type tests pass their own fourth or fifth argument, which is why both must stay optional and positional.

No test logic changes, only how fixtures are built. Afterwards the fixture should still show the same things. A valid negotiation raises no exception. A missing date, a start after the end, or a missing value or type is rejected. A next interval that starts the day after the current one ends is accepted, while a gap or an overlap is rejected. Only the nearest later interval is compared. A duplicated start or end date is reported.